The cash-at-the-cart payment test for account 500001 performs the whole flow inline: ADMIN at the counter at 004, billing with a tractor, the invoice put in 004's cart, paying in cash, confirming. Nothing else in the test suite can reach "an IRP supplement invoiced and paid" without copying that long sequence. I want the same scenario available as a starting point for other tests, such as ones that look at what happens after payment. The existing test must keep checking the same outcomes: invoice paid, supplement closed, registration issued, inventory lock released.

Right now the test An_invoiced_supplement_paid_in_cash_at_the_cart_is_paid_and_closed does everything in one body. It calls BillingTests.OnBilling with atTheCounter(), which is a private instance method that uses the class's program field. It goes to the weight group selection and adds a tractor through VehicleTests.tractor. It continues to InitpaymentConfirmProceed and lands on the cart page. It reads the invoice number, amount due, description and cart id from the database. Then it presses TAKEPAYMENT with a cash pay type and confirms with PAYMENT_CONFIRM. Only after all that does it assert on MCS_INVOICE, MCS_IR_SUP, the address, the page text, MCS_IR_REG and MCS_IR_INVENTORY_LOCK.

The need is reuse. Other tests, here or in sibling classes, probably want to begin from a paid and closed supplement. They have no way to get there without duplicating dozens of steps. The flow is a script with all its setup inline, and the assertions sit at the end of it.

BillingTests.OnBilling already sets the pattern. It is a static helper on a test class that takes the IrpSite explicitly and returns the user. I'll follow that instead of building a shared base class or fixture. The steps move into an internal static PaidInCash(IrpSite program, out int invoice) that returns the user after PAYMENT_CONFIRM. The out parameter is there because the caller's first assertion needs the invoice number, which is only read from MCS_IR_SUP partway through the flow. I could have callers query it again. Passing it out is cheaper and avoids a second source of truth.

atTheCounter has to become internal static and take the IrpSite as a parameter, because a static helper can't reach the instance field. The existing test then just calls PaidInCash(program, out int invoice) and keeps the same assertions, in the same order. The intermediate Assert.EndsWith on the Cart_payment address stays inside the helper. That check is a guard on the flow itself: if the cart page isn't reached, any caller should fail at that point rather than somewhere confusing later. Any other use of atTheCounter() in this class also needs its call changed to pass program. I still need to check the rest of the file for those.

One thing to keep in mind is that the helper is hard-wired to account 500001 and supplement 0. Callers share that data, so tests that use it probably depend on whatever isolation the Counter fixture provides. I won't parameterize the account now, since no caller needs another one yet. The doc comment should say plainly that it bills 500001 with a tractor and pays in cash at 004's cart, so callers know what state they get.

For the test, nothing new needs pinning. The existing fact should still assert that INVOICE_STATUS is "P" and SUP_STAT_IND is "C". It should check that the user ends on /IRP/General/ProcessRequest/MainMenu with "Credentials requested for 1 vehicle(s)" in the text. REG_ISSUE_DT should be non-null, and LOCK_FLAG should be "U". If it still passes after the move, the extraction preserved behaviour, and later tests can build on PaidInCash.